The attribute-list and element classes in XmlLib do not agree on how to name the usage of an attribute or child element. Some write `ELEMENT_OPTIONAL` and `ELEMENT_REQUIRED`. Others write `required`, `optional`, `optionalWithDefault`, `Mandatory`, `kuptNullifiable` or `ELEMENT_ATTRIBUTE`. A few already write `XmlElementUsage.Optional` and `XmlElementUsage.Default`. This makes the schema rules hard to read and easy to get wrong. The union type should state its usage in the same `Required` / `Optional` / `Default` terms as the rest of the library, with no change to which attributes are required.

The union attribute list declares five attributes. `CodeSegment`, `Offset`, `ObjectIndex` and `PropertyId` are marked `XmlElementUsage.ELEMENT_OPTIONAL`. `BitSize` is the only one marked `ELEMENT_REQUIRED`, and its doc comment says so. Both constructors of the union element build the `Parameter_tTypeList` child with `ELEMENT_OPTIONAL` as well. All of these defaults are the empty string, so nothing in this class relies on a default-value usage.

The problem is that `XmlElementUsage` is spelled many different ways across the XmlLib classes. Sibling files use `required`, `optional`, `optionalWithDefault`, `Mandatory`, `kuptNullifiable` and `ELEMENT_ATTRIBUTE`. One load-image class already uses `Optional` and `Default` for some attributes. I am settling on the three names `Required`, `Optional` and `Default` and moving every caller to them.

The other approach the code invites is to keep every spelling alive as aliases in the enum. That would leave every file free to pick its own vocabulary again, so I would rather have one name per meaning. The enum definition still needs a look so it ends up with just those three members, assuming the old spellings are dropped there.

The mapping for this file is direct: each `ELEMENT_OPTIONAL` becomes `Optional` and `ELEMENT_REQUIRED` becomes `Required`. That applies to the four optional attributes, `BitSize`, and the child list in both constructors. The two constructors must stay identical in how they create and register `_listParameter1Type`, as the comment there insists.

The second constructor's `_value` attribute takes `elementInfos.XmlElementUsage` from the caller, so it inherits whatever name the caller uses. It needs no edit here. The callers that build those element infos probably still need checking.

The trickier mappings are in other files. `ELEMENT_ATTRIBUTE` with a `"false"` default and `optionalWithDefault` with `"0"` both become `Default`. `Mandatory` becomes `Required`, and `kuptNullifiable` on the IDREF `CodeSegment` and on `Offset` becomes `Optional`. Those choices follow the default values and comments in each class, not a rule I can apply by rote. Every other file that still uses an old name has to be swept too, or the build breaks.

For tests, the first check is that the project compiles with only the three names left. Beyond that, a test should confirm that a union element missing `BitSize` is still rejected, while one missing any of the four optional attributes is accepted. It should also confirm that the `Parameter` child stays optional whichever constructor builds the union.